Saving and listing returned invoices gives wrong results in several places. When an edit's ID and number point at different returns, the wrong one can be edited. An edit writes the customer ref exactly as sent, so a customer given only by DL code, phone or identification code is lost. An edit never updates the net price, and omitting the fiscal year clears it. New returns are numbered from the sales invoice sequence, and the stored net price ignores the exchange rate. List filters are combined with OR, so results match any one filter rather than all of them.

The edit path in this repository finds the stored return with a query limited to the latest fiscal year, matching rows where ReturnedInvoiceID equals the caller's ID or Number equals the caller's number, and takes whatever QueryFirstOrDefaultAsync returns first. With no ORDER BY, SQL Server may return the number match before the ID match. So the caller's ID does not reliably win. I will keep the OR, because the existing comment and the test for an unknown ID with a known number depend on the number fallback. I will add an ORDER BY CASE that puts the row with the matching ID first. The Invoice and Quotation repositories get the same ordering, so all three behave alike.

The update writes CustomerPartyRef exactly as given, including null. The comment says this differs from the insert path. A caller that names the customer by DL code, phone or identification code therefore nulls out the customer on edit. I will resolve the customer in the same order the insert uses: the ref if positive, then the party whose DLRef is the DL with the given Code, then the party in GNR.PartyPhone with the given Phone, then the party with the given IdentificationCode. If none of these is found, the edit throws the same "طرف حساب فاکتور یافت نشد" error. These lookups run on the same transaction, so a failure rolls back cleanly. The Invoice repository gets the identical block.

The UPDATE statement never sets NetPriceInBaseCurrency, so an edited return keeps its old net price while Price, Tax, Discount and the other amounts change. I will write @NetPrice into that column. NetPrice stays optional, so when it is left out I fall back to Price plus Tax plus Duty plus Addition minus Discount, times Rate. A missing amount counts as 0 and a missing Rate counts as 1. The insert path computes the same sum but does not multiply by Rate. A "base currency" figure should be converted, so I will multiply there as well and both paths agree. The edit also sets FiscalYearRef straight from the input, which clears the year when it is omitted. I will fall back to edit_Invoice.FiscalYearRef instead. Number and PartyAddressRef keep their current precedence.

On insert, GenerateNumberAsync is passed "SLS.Invoice" as the table. New return numbers are therefore probably derived from the sales invoice table, not from returns. I will change it to "SLS.ReturnedInvoice". The entity name argument stays as it is, since I have not confirmed what it controls and it still needs a look. A number the caller supplies still takes precedence when it is positive. The FiscalYearRef default of 1 is unchanged.

The list query joins the optional filters with " OR ". Supplying a customer and a date range therefore returns every row that matches either one. I will join them with " AND " and update the comment. Listing with no filters is unchanged, and so are the sort whitelist and the fiscal-year limit.

Tests should pin down several behaviours. When one return has the given ID and another has the given number, the return with the ID is edited. An unknown ID combined with a known number still edits the return found by number. An edit that gives only a customer DL code stores the resolved party, and an unresolvable customer throws. After an edit, NetPriceInBaseCurrency equals the computed amount times Rate, and an explicit NetPrice overrides it. Omitting the fiscal year on edit keeps the stored one. A new return's number follows the highest existing return number. A list call with two filters returns only rows that match both. The shared tests have a Row helper that reads a column directly from the table, which is a good pattern to reuse here.